Chest code no longer lines up with the item-generation and purchase-prompt calls it makes, which now expect an extra true/false choice. Chest rolls and chest purchases should keep behaving as they do today, with that choice stated at each chest call.

RollRandomItem picks a ChestItem, then asks itemsManager.GenerateChestItem for a concrete item from its type, CurrencyType.Invalid, the item id, the quantity bounds and chestLevel. If the result is null, it retries recursively. Further down, a callback buys the chests only when theCost is 0 and CanFitChestItemsIntoInventory passes for theNumberOfChests. Both called methods probably take a trailing bool now, and Chests still uses the old argument lists. I still need to confirm what each new parameter controls.

I could give those parameters defaults, as is being done for SetLevel and PlayAnim elsewhere. For the chest paths, though, I would rather pass false explicitly so the intent is visible where it is used. First I need to check that false really keeps today's behaviour for both calls. If it does not, the recursive retry could behave differently, or the purchase flow could show an extra prompt. A test should check that a chest roll still returns a non-null item within the quantity bounds. It should also check that a zero-cost purchase still calls BuyChests only when the items fit in the inventory.